Importing a configuration file saved by a different protocol version can leave the application unusable. When the import switches versions, a dimming overlay covers the main window. If a later step fails, for example because the local search for the other version's device description can't work out the project name, the user sees "Import fail", but the overlay stays on screen and blocks the window. After a failed import, the main window should be visible and usable again, and the failure message should still appear. A test should hold this in place.

In MainForm, Import_Configuration wraps its work in a try whose catch saves the exception with PublicHelpers.SaveErrorLog and then shows a CustomMessageBox with "Import fail" as a dialog. When the chosen file's protocol version differs from the logged-in one, the import probably goes through a version switch that shows opaque_layer before doing further steps. If one of those steps throws, control jumps to the catch, and nothing there touches the overlay. So the message box appears on top of a layer that never goes away.

The simplest fix that covers every failing step after the Show is to close the overlay in that catch, before logging and showing the message. That way no single step needs its own cleanup. I use opaque_layer?.Close() because the same catch also handles exceptions raised before any version switch, when the field may still be null. An alternative is a finally around the whole version-switch block. But the success path presumably manages the overlay on its own, and I don't want to change when it closes on success. Keeping the cleanup in the error path leaves normal behaviour alone. I still need to check whether opaque_layer can already be closed or disposed by the time an exception reaches the catch, since calling Close on it again may not be harmless.

The test has to recreate the failure without a device. It builds a temporary working directory with a SystemConfig folder holding the shipped XML and a second copy named DEMOV2.xml, with no underscores, so the search probably can't derive a project name from it. The .cfg file declares ProtocolVersion 2, while the login state is set to protocol "01" with an empty project name and device type "DEMO". Those values, the probe object and the current directory are saved beforehand and restored in a finally.

Import_Configuration is private, so the test calls it through reflection inside RunSta. A WinForms timer drives the modal dialogs. When it finds a form with an Open button, it types the cfg path into the combo box level with that button and clicks it. When it finds a CustomMessageBox, it records the failure and closes it. The test then asserts that the failure happened and that no visible OpaqueLayer remains among Application.OpenForms.